The table comparer labels each comparison, and the Snowflake or Synapse external-table name it derives, using the table's generic name. That name does not say whether it is the source or target side. Comparisons should clearly use the source-side name, matching the rest of the replication code.

Today the comparer walks the tables, largest first by Bytes and then Records, and calls AddCompare with SourceTable.GetName(). For data-warehouse sources with cut-off warm columns it builds an external name from that same GetName() result, through SnowflakeEngine.GetExternalTableName or SynapseEngine.ExternalTable_GetName. The switch has no default arm, so any other engine type still throws, as the comment says. The problem is that GetName() does not say which side it means. Elsewhere, MetadataLoader and ReplicationJobs are moving to a single explicit source-side accessor, GetSourceName, which also replaces GetSourceTableName. The comparer has to follow, or it keeps using the generic name.

I'll switch all three calls together, so the plain comparison and the external-table comparison come from one name. Each call in the comparer is a direct swap. What I still need to check is whether any other callers of GetName() remain. A test should use a table whose source and target names differ. It should assert that the comparison key and both external names, for Snowflake and for Synapse or Empty, are built from the source name.